When a peer listens for direct connections on a port above 32767, creating its record throws an OverflowException, so that peer cannot be registered or reached. Ports up to 65535 should be stored and then used to build the peer's direct-connection URI without error.

The constructor stores peer.PeerDirectConnection.Port in m_nDirectConnectionPort, a 16-bit signed field, through Convert.ToInt16. That conversion is checked, so any port above 32767 throws, as the existing comment says. Widening the field would be the obvious fix, but it probably touches how the record is persisted or serialized, and I have not checked that yet. So I'll keep the short and store the port's low 16 bits with an unchecked cast. High ports then land as negative values, and every reader has to reinterpret them as unsigned.

The reader I know of is the code that builds the UriBuilder from DirectConnectionPort. Today it casts straight to int, which would turn a wrapped value into a negative port. It needs to go through ushort first so that 65535 comes back as 65535. I still need to search for other places that use DirectConnectionPort or m_nDirectConnectionPort and apply the same unsigned read. A test should round-trip ports 80, 32767, 32768 and 65535 from the peer into the generated URI and check that no exception is thrown.